Our code defines its own read-only dictionary type in Obnevio.Collections. The framework's System.Collections.ObjectModel.ReadOnlyDictionary does the same job, so we have two near-identical types. The dialogs and designer controls, including the FindEntry field chooser, should use the framework type throughout. That keeps APIs consistent and stops the in-house type and the framework type from clashing or needing conversion between them.

In the FindEntry UI, the code that fills the choose-fields dialog declares templateFields as Obnevio.Collections.ReadOnlyDictionary<string, ReadOnlyCollection<string>> and passes it as an out argument to chooseFieldsDialog.Initialize. The code that handles an OK result reads chooseFieldsDialog.RetrieveFieldIndices into an Obnevio.Collections.ReadOnlyDictionary<string, int[]>. Both types come from the dialog's members, so once the dialog switches to the framework ReadOnlyDictionary, these local declarations have to match or the file won't compile. An out parameter needs an exact type match. I'm writing the fully qualified System.Collections.ObjectModel name rather than adding a using. The file may still import Obnevio.Collections for other types, and a bare ReadOnlyDictionary would then be ambiguous. Other callers take the same approach: the field-selection control's templatesCache, the toolbox dialog's Initialize, and the PDF UpdateControlBasedOnFieldsSelection.

How the values are used stays the same. TryGetValue-style lookups and enumeration behave the same way on the framework type. The comment about a cast value being dereferenced with no null check describes behaviour I'm not changing here. The remaining Obnevio.Collections.ReadOnlyDictionary usages still need a search so the move is complete. A test should check that the chosen retrieve-field indices and the template-field filtering still come through the dialog correctly.